The upgrade tool corrupts files and drops settings. A UTF-8 page or web.config with a byte-order mark comes back with its accented and euro characters garbled and the mark gone. A Register directive whose Assembly has no version is not upgraded at all. When web.config gains an Infragistics assembly, the shared assembly added after it is skipped. A directive for an assembly that is not installed crashes the run. Text reports always print the project table, whatever table they are asked to write. Each of these should behave correctly and be covered by a test.

The file readers open a file with the ANSI code page, falling back to UTF-8 and then ASCII, and the save writes with that same encoding. StreamReader detects a byte-order mark by itself, so a UTF-8 file with a BOM reads correctly. But fileEncoding still holds the ANSI choice, so the save re-encodes "Café €" in the wrong code page and drops the mark. One line-based rewrite does not even reuse the chosen encoding; it writes with Encoding.Default. The simplest fix is to take sr.CurrentEncoding after reading and before closing, in every reader: the page loader, the web.config loader, and the other line and content readers. I prefer this to adding my own BOM sniffing because the reader has already done that work.

The directive regex is Assembly="([^,\s]+). With a version and token after the name, the comma ends the capture. With no version, the next character is the closing quote, and it gets captured along with the name. The lookup then fails, so the directive is left at v5.1. Adding the quote to the excluded class fixes it, and it changes nothing for the versioned form.

In web.config, adding any assembly sets SharedDllExists to true. So once UltraWebGrid is added, the later call for the Shared assembly probably thinks it is already there and skips it. The flag should only become true when the assembly just added is the shared one. I'll write that as SharedDllExists || shared, and I still need to check that the local `shared` really means that at this point. AddRegisterDirective calls FindAssemblyNode and uses n.ChildNodes[2] with no null check, unlike AddAssembly and FixRegisterDirective. A missing assembly throws. It should be reported the same way FixRegisterDirective reports it, and nothing should be written.

WriteTextReport reads _ReportData.Tables[0], so Write(table) prints ProjectMaster instead of the table it was handed. I'll pass the table in. Write gets its own dt, and the summary path passes Tables[0] explicitly, so that output stays the same.

The tests need to pin the exact behaviour. The page test writes Default.aspx with a UTF-8 BOM, an unversioned UltraWebGrid v5.1 directive and "Café €". It then runs the tool with /w, /n, /b- and /d and checks three things: the first three bytes are still the preamble, the text is intact, and the directive now reads v6.3 with Version=6.3.20063.53 and the token. The same test writes a BOM web.config containing "Renée" and checks both the text and the preamble. This covers both the XML path and the page path.

The second test starts from a web.config with empty assemblies and controls and runs the tool. It then drives WebConfig directly, with reports suppressed: add UltraWebGrid, then Shared, then a register directive for an assembly that does not exist, and save. It asserts that both assemblies appear at v6.3 and that "Missing" appears nowhere, which also shows the call did not throw. The third test builds a QAReport for comma-delimited text and writes a two-column table. Report_1.txt should contain exactly "Default.aspx,kept," followed by a newline, keeping the trailing delimiter behaviour. Since it checks byte order marks, the test file needs System.Linq for Take.